BarcodeZeile breaks the equality contract. Two rows whose barcode collections hold the same contents count as equal, yet they usually get different hash codes. That makes dictionaries and hash sets keyed by BarcodeZeile unreliable unless both rows share the same collection instance. Rows that are equal should always hash alike, so that lookups and de-duplication work by content.

Equals compares _Barcodes by content through IstGleich. It also compares Groesse, AeanKeyAgru, AeanKeyAaus, AeanPosRef and Mandant. GetHashCode, however, seeds its value from _Barcodes.GetHashCode(). That is probably the collection's reference hash, so two equal rows built from separate but identical barcode lists fall into different buckets. The existing comment even admits this. The simplest consistent fix is to keep the collection out of the hash altogether: seed with 0 and let the scalar fields carry the hash. The other option is to hash the barcode contents, but that needs an order and element semantics that match IstGleich exactly. I can't be sure of those without reading IstGleich. Leaving the collection out can only cause more collisions, never a broken contract.

The cost is that rows differing only in barcodes now collide. That is acceptable. I update the comment in Equals so it states the new invariant. A test should build two rows with distinct but equal barcode collections, assert that Equals is true and the hash codes match, and check that one finds the other in a HashSet.